The banner web view at the top of the home tab never gets a page to load, so the advert strip stays blank after login. It should load the mobile top banner from the site's base URL whenever the header counts (players, tables, jackpot) are filled in. Play-money accounts should get the iOS banner page and real-money accounts the Android one. A failure while setting the banner must not break the home tab. Separately, the rewards gift icon under the bell should be reachable as `IconGift`, just like `IconNotification`, so lobby UI tests can tap it.

Right now the method that writes `lblPlayerCount`, `lblTableCount` and `lblJackpot` ends straight after those labels. Nothing ever sets `CV_AdvertiseBanner.Source`, so the WebView is declared and laid out but stays empty. That method is the natural place to fix it, because it runs once the user view model has data. That matters because the banner depends on who is logged in.

I'll choose the page from `ModCommon.IsPlayMoneyUser`. Play-money users get `/APP/mobile/topbanner-ios.asp` and everyone else gets `/APP/mobile/topbanner-android.asp`, both appended to `ModCommon.BaseURL`. This split looks like a platform choice, but it is really a money-type choice, so a short comment should say that. I'll also build the `name=`/`id=` input from `UserEmail` and `SkinID` and pass it through `Encryption`, the way other pages in the app probably do. That whole block goes in a try/catch that logs through `ModCommon.TraceLog`. The label updates already ran by then, so a null `BaseURL` or a failure inside `Encryption` costs only the banner and not the rest of the header.

The gift icon is the other half. Today it is a local `giftIcon` built in the header layout code, and tapping it runs `OnGiftTap`. Fields like `IconNotification` can be found by name, but the gift is a local, so a test has no handle on it. I'll add an `Image IconGift` field next to `IconNotification` and assign to it instead of the local. Row 3, row span 2, column 8, the tap recognizer and the add to `headerGrid` all stay as they are. I'm choosing a field over a `StyleId` or an automation id because the rest of the header already works this way, and the test harness probably looks controls up by field name.

A test should log in as a real-money user and close the notification banner popup that real-money logins bring up. It should then check the header labels, tap `IconNotification` and go back, then tap `IconGift`. That should open the gift popup with its rewards content and update the stored gift version code. A check on which banner URL is loaded for play-money versus real-money users would also be worth adding if the harness can read the WebView's source.